The spawn code is hard to read because of poor names. In the spawner, the field that holds the raycast result is called `_ray`, but it holds a hit and not a ray. The enemy-spawn method uses the misspelled local `ennemy`. Other scripts have the same kind of problem. The spawn-zone setup names its component reference `sce`, and the stats menu's refund helper takes a parameter called `downPts` that is really the attribute value. Names like these mislead readers and make the code harder to search. The names should say what they hold, with no change in behaviour.

Right now `SpawnEntities` keeps a `RaycastHit` in a field named `_ray`. It fills that field with `Physics.Raycast`, casting down by `-_up` from `_castHeight` above the zone. If something is hit, it moves the body to the hit point plus `Vector3.up`. The name is wrong: a `RaycastHit` is the result of the cast, not the ray. Readers may think the field holds the origin or the direction. I'll rename it `_hit`. I'm not calling it `_raycastHit`, because `_hit` is short and is the usual Unity name. It is private, so only the two raycast sites in this class use it, one in the player spawn and one in `CreateEnemies`.

In `CreateEnemies` the local `ennemy` is a misspelling, so it becomes `enemy` everywhere it appears. The string "TEST_ENEMY" is already spelled right and stays as it is. This is only a rename. The cast origin, the direction, the placement at hit point plus up, the `OnControl` call after placement, and the fallback that keeps the zone position when nothing is hit all remain unchanged.

While I'm here I'll fix the same kind of names nearby. In `SpawnZones`, `sce` becomes `spawnEntities`. In `MainStatsMenu.Down`, the parameter `downPts` becomes `attribute`, because the check `attribute > 1` guards the attribute's value and not a number of points. Since nothing observable changes, no new test is needed. A clean compile is enough, and the spawn should still place the player and the test enemy one unit above the ground.